The theme event window builds its event, goals and rank scroll views once, on whichever page was chosen at the first open. If a later open picks the other page, the lists keep filling the hidden page's containers, so the visible page shows empty or stale lists. The lists should always appear on the page chosen at the current open. Also, once the ongoing rank list has been hidden, it can stay hidden even after rank data comes back. It should reappear whenever there are ranks to show.

On open, `m_theme_event_type` and `m_current_tab` are reset, with the tab set to "skvk_theme_detail_page". The code between that reset and `SetTab` probably picks the tab from the passed event type. The three `CameraView` fields are then created only when null. Each is initialised against `m_ui_container[this.m_current_tab][...]`, so the transforms are bound to the first open's page. A later open that picks another page finds the fields non-null and reuses views that still point at the old page. That is the bug.

I'll record the tab from before the reset as `last_tab`. Each scroll view is then rebuilt when it is null or when `last_tab` differs from the newly chosen `m_current_tab`. On the first open the fields are null, so the initial value of `last_tab` does not matter. Reopening on the same page keeps the current reuse. I could rebuild on every open instead, but that throws away work for the common case. A map of views per page would add state the window doesn't otherwise need. I still need to check whether a replaced `CameraView` holds anything, such as listeners or pooled items, that has to be released before it is dropped.

In the rank branch that shows `no_rank_status` tips and then calls `SetRankItem`, nothing re-enables `rank_list_root`. Another path probably hides it, so it can stay hidden. I'll set it active there before filling the items.

Tests should open on one page, reopen on the other, and check that all three lists render inside the second page's containers. Reopening on the same page should reuse the existing views. After a state that hides `rank_list_root`, an open with rank data should show it again.